Several UI tests that have to answer a modal dialog each carry their own copy of the same polling-timer code. One test class even keeps a private helper that the others cannot use. Dismissing a dialog should be a single shared step in the test utilities, so tests stay short and consistent.

In this test, a Form1 is created and a WinForms Timer with a 100 ms interval ticks until Application.OpenForms holds a modal CMsgDlg. It then stops, records the dialog's buttons ordered by Left, and clicks the last one. The same loop appears in the Bode data test and the CFC filter test, which disposes its timer in a try/finally. DlgISOTests has its own private OnDialog<T> that returns the started timer so the caller can dispose it. I'm moving that helper into TestApp as a public static method and replacing every hand-written copy with a call to it.

The using block now disposes the returned timer, so the shape of this test stays the same. The callback gets the dialog typed as CMsgDlg, so the OfType lookup moves into the helper. The assertion that there are two buttons still has to pass. The CFC test can pass Form as T, because it only needs some modal form.